Several bill search filters return the wrong bills. An upper bound on maturity date acts as a lower bound when it is the first condition. The "include bills with no accept bank" option checks the direct bank field instead. One direct-bank branch tests the wrong criteria. Searches should match what the user selected.

Three filters in the bill search SQL builder are wrong in the same way: each one reads or compares against the wrong thing. When `searchPo.Maturitydate2` is the first condition (sql is still empty), the code emits `Maturitydate >= '...'`. That turns the end date into a start date. It should be `<=`. The else branch probably already uses `<=`, but I should check. In the accept bank filter, the clause that adds "blank" rows appends `DirectBank is null or DirectBank = ''`, so bills with an empty `Acceptbank` are missed. It should test `Acceptbank`. In the direct bank section, inside `searchPo.Directbank.Contains("C")`, the inner check looks at `searchPo.Acceptbank.Contains("5")`. An existing comment notes that it tests `Acceptbank` for "5", not `Directbank` for "D". I'll make it test `Directbank` for "D" and delete the comment, which will no longer apply.

The fix is to correct each condition where it sits. I don't want to restructure the builder. Tests should cover three cases. The first is a search with only an end maturity date, which must return bills on or before that date. The second is the accept-bank blank option, which must include rows whose `Acceptbank` is null or empty. The third is a direct bank selection with both C and D but no "5" in the accept bank.